The global views (231) refer to a number of member names in two enums of the MVC framework namespace. Those names do not exist in the enums today, so the views cannot resolve them. The enums should accept every name the views use, keep all existing members and numbers exactly as they are, and give each new name its own value.

The first enum currently ends at ExtendedHaGainAndCirosound = 203. The second ends at XPhysiologicMeasuresManager = 300. The global views use names that neither enum defines: AudiologyNR, ConversationControl, PatientTools_RC and others for the first, and AdaptiveMusicManager, ControlBars, the IsGuidedListening… family, TFEnableDevelopmentModeNav and others for the second. No file gives numbers for these names. I will append them after the last existing value in alphabetical order, so the first enum runs 204–216 and the second 301–314. That keeps existing values untouched, so stored or compared numbers are not affected. The comment on ExtendedHaGainAndCirosound already marks a name without a known number at the end of the first enum, and I will use the same kind of comment here.

I considered mapping some of these names onto existing members that look similar. I rejected that because nothing states their meaning, and a wrong alias would quietly change behaviour. The spellings must match the views exactly, including FragmentFittingStrategesUnderMP and the underscores in PatientTools_RC and MusicStrategy_Dynamic, even where they look odd. Before adding each name I need to check it is not already a member under different casing or spelling. Other enums, such as the programmer types, workflow kinds and user preferences, get the same treatment in their own files. A test should parse each new name in each enum, check that all values within an enum are distinct, and confirm that 203 and 300 still map to their current members.